Several queries and mappings in the trading services compare or default status fields using raw integers or int casts (for example `?? 0` or `(int)x.Status != 1`). This hides which status is meant and breaks quietly if enum values move. Status logic should use the named enum members throughout.

In the mapping that builds an inbound item row, `ItemStatus` is filled with `(int)(firstItem?.WarehouseItem?.Status ?? 0)`. When there is no first item or no warehouse item, the fallback is a bare zero, and a reader can't tell which status that stands for. I will make the fallback `WarehouseItemStatus.Unknown`, which means importing `Quanobex.Trading.Core.Enums` here. The cast to int stays, so the DTO field type doesn't change. I'm assuming `Unknown` is the zero member, so the value for missing items stays the same. I need to confirm that in the enum declaration. If it isn't zero, the visible output would change.

The same cleanup applies to the sales invoice credit filter and the cargo inventory queries. The `!= 1` and `!= 6` checks there become `Draft` and `Canceled`, and the casted comparisons become direct enum comparisons. I expect EF to translate these the same way. A test should check that a missing warehouse item still gives the same `ItemStatus`, and that the credit-only filter still excludes draft and canceled invoices.